The countdown animation component has confusing names. Its counter field is just `i`, and its per-frame handler is misspelled `ZoomListiner`. The shake animation and the bot obstacles have similar misspellings. Rename these so the code reads clearly and is easier to maintain, without changing any behaviour.

In the zoom component, `Update` calls `ZoomListiner` every frame. That method returns early when `isPause` is set. Otherwise it drives the countdown label: when the current value drops below 0.55 and `canChangeText` allows it, it shows "GO" if `i` is 1, or decrements `i` and writes it to `label`. `Reset` puts `i` back to 3 and re-runs `Execute`. The name `i` looks like a loop index, but it holds the digit being displayed, so I'm renaming it `countdown`. I'm also fixing the typo to `ZoomListener`.

This is a pure rename. Both methods are private, so nothing outside the class can call them, and the starting value 3 and the comparison with 1 stay exactly as they are. A behavioural check should still confirm the sequence 3, 2, 1, GO and that `Reset` restores 3.

The shake component has the same typo, so it gets `ShakeListener`. `ComingBot` and `RunawayBot` use the unclear names `randDyvation` and `dublicateObstaclePose`, which become `deviation` and `flightTarget`. Their values and the velocity math stay the same.